Several attachment actions misbehave. A completion check crashes when its second count comes back empty from the database. Pausing a download changes the status but never sends the pause. Starting one pending download stops the rest of the selection from being handled. Dragging attachments out can include empty entries. All selected items should be processed correctly.

The completion check reads two integers from the first row and compares them. When column 1 is NULL, `GetInt32(1)` throws instead of the check just reporting false, so I test `IsDBNull(1)` before comparing. A NULL there should mean "not complete". In the status switch, the `Download` case sets `Paused` and assigns `cmd = "PAUSE"` but then returns, so the command is probably never used. It should `break` like the other cases that fall through to the code that sends `cmd`. `Error` keeps its early return.

In the loop over selected attachments, an item that has to start downloading makes the method return, so every later item is skipped. Replacing that with `continue` means the manual index must be advanced first. Otherwise the same item is visited forever. For the drag source, `SelectedItems` is filled only for some records, so slots past `i` stay null. Trimming it to `i` before building `CustomDataObject` stops null entries from reaching the file descriptor. Tests should cover a NULL second column, that pausing sends PAUSE, a mixed selection where every item is handled, and a drag with skipped records.